Catalog code that walks the object tree or reads the current selection cannot get what it needs from the GxCatalogClass interop type. There is no way to read an object's parent through IGxObject, and no way to read the catalog's selection through IGxCatalog. Desktop catalog commands need both: they navigate from the hooked application's catalog and selection to parent objects, so these getters need to exist and marshal as COM interfaces.

Today GxCatalogClass declares only IGxObject.InternalObjectName as an explicit extern member. Callers that ask a catalog for its selection or for an object's parent have nothing to bind to, so the parent-walking and selection-reading code does not work. I'll add explicit extern getters for IGxCatalog.Selection and IGxObject.Parent and model them on InternalObjectName. Each gets MethodImplOptions.InternalCall so the runtime dispatches it through COM. Unlike InternalObjectName, the return value also carries MarshalAs(UnmanagedType.Interface), because these are interface pointers that must be marshalled as plain COM interfaces. I'm making them explicit interface implementations rather than public properties so they don't collide with whatever the class already exposes, and so callers reach them only through the interface.

Parent is an IGxObject member, so every coclass implementing IGxObject needs the same getter. That covers the AGS draft, draft folder, folder, connection, feature server, geoprocessing, catalog and globe layer classes, plus SearchResultsRoot. Other IGxObject coclasses probably need it too and still need a look. Selection is specific to IGxCatalog. The new IGxApplication interface exposes Catalog and Selection for commands that test their hook. A test should confirm the project builds and that these getters hand back the native object.